When applying performance settings, the external module is launched but the UI never learns whether it succeeded. The busy indicator clears immediately and failures go unnoticed. The app should wait for the tool to finish and show an error page when it fails.

Right now the code builds a ProcessStartInfo with a hidden window and calls Process.Start without keeping the result. The task ends as soon as the process is launched, so the continuation runs while the module may still be working. A non-zero exit code is silently ignored. Separately, the update path runs UpdateProperties through Task.Run, and its continuation only sets _wizard.IsBusy to false. If that task faults, the exception is swallowed.

I want to wrap the started process in a using block, call WaitForExit, and throw an InvalidOperationException naming the module file and its exit code when the code isn't zero. Throwing makes the task fault, so errors reach the existing continuation instead of being checked in a second place. In the UpdateProperties continuation I still clear IsBusy first. On TaskStatus.Faulted I navigate to an ErrorPageViewModel with the unwrapped exception. The navigation goes through OnUIThread because the continuation runs on a pool thread.

One edge case needs a look. Process.Start can return null when it reuses an existing process, and that probably doesn't happen with this start info, but I should check. Tests should cover three things: a non-zero exit leads to the error page, a zero exit does not, and IsBusy is cleared in both cases.